The Jupiter moons calculation method is spelled "calcJupiterPoistionAndEvents". Correct it to "calcJupiterPositionAndEvents" and update every caller, including the form that draws the moons, so the name reads correctly and is easier to find. Behaviour must not change.

This form builds a JovianDataAndCoordinates, an event list and a null visibility array. It passes them by ref to a new jupiterMoons instance through calcJupiterPoistionAndEvents, then hands the filled data to drawJupiterSystem. The method name has "Position" misspelled. Anyone searching for "Position" misses it, and the typo spreads to every call site. I am renaming the method where it is defined. Keeping the old name as a forwarding wrapper is not needed here, since the method is probably only called from within this project.

Because of the rename, this call site has to use calcJupiterPositionAndEvents or the build breaks. Other callers may exist, so I still need to search the project for the old spelling. The arguments, their ref passing and the drawing sequence stay exactly as they are. No behaviour changes, so a successful build is the main check. A quick look that the moons picture still renders for a given UT date confirms nothing else moved.